The play scene's result screen does not work fully. Its two character panels carry no names, yet the result code tells them apart by the names "First" and "Relay". The scene also lacks the UI clear camera that the run turns on when it ends, so the screen behind the UI is not cleared. Once the play scene is built, both should be in place, so the result displays correctly.

Right now the PLAY scene is registered with BuildPlay and plain SavedState.Arrange. BuildPlay creates the root managers one by one, but it never creates a UIClearCamera. According to the comment I'm adding, the run switches that camera on at its end, so it needs a GameObject that actually carries a Camera component. I'll create it through Root like the other roots and add the Camera there. The result popup's panels are a different issue. UIResultCharacterPanel.Init and UIPopupResult2.FinishScoring look for the names "First" and "Relay", but nothing assigns those names.

Naming has to happen after the scene is arranged, since that is when the popup and its panels exist. So I'll wrap the arrange callback: call SavedState.Arrange first, then a small NamePlay step. NamePlay finds the UIManager, reads its popupResult, and renames its first and relay fields. If the manager or the popup is missing, it returns quietly instead of throwing. It does not check first or relay themselves, so a popup without those panels would still fail. I'm doing this right after arranging the scene rather than inside the panel code because the panel code already depends on those names. A test should check that, once the play scene loads, the two panels are named "First" and "Relay" and an object named UIClearCamera has a Camera on it.